Across the design operation and server classes, many methods store a result in a throwaway local variable and then immediately return it. This adds noise that makes simple accessors and delegations harder to read. Each such method should return its value directly, with behaviour unchanged.

In this operation class, removeFromDesign(resetToOldPosition) first calls reset(true, resetToOldPosition). It then assigns base.removeFromDesign() to a local restorer and returns that local. The method ending with the logged exception copies transform into adjustedTransform and returns the copy. newConstraint() sets a local to null and returns it. None of these locals is used anywhere else, so each can become a direct return. The same pattern is being cleaned up in the sibling operation and server classes, so this file should follow the same style.

The one ordering point that matters is in removeFromDesign. The comment requires reset to run before the base removal, and a direct return of base.removeFromDesign() after reset keeps that order. The transform method still returns the same reference. newConstraint still returns null, and its ConstraintException annotation stays. Existing tests of removal and restore, and of the transform result, should pass with no change in behaviour.